When a user types something into the standard slope or slope height field that is not a valid number, the form throws an exception while recalculating the valid slope. Non-numeric input in either field should not crash the form. The recalculation should simply not run until both fields hold a valid number.

In both places where the form recalculates the slope, the code passes `textEditStandardneigung.Text` and `textEditBoeschungshoehe.Text` through `double.Parse` directly into `Baugrube.Data._Instance.calcValidSlopeValue`, then rounds the result to 3 places and compares it with -999. The earlier checks only skip empty fields, and the existing comment says so. Partial or malformed input, such as a stray letter or a lone separator, still reaches `double.Parse`, and that throws. I want to parse both values with `double.TryParse` first and return early if either one fails. That matches how empty input is already handled: no recalculation and no change to the fields. Catching the exception around the call would also work, but it would hide real errors coming from the calculation itself.

Both blocks need the same guard, and the comment in the first block needs updating. `TryParse` uses the current culture just as `Parse` did, so comma-decimal behaviour stays the same. A test should enter non-numeric text in each field and confirm that no exception occurs, that the field values stay as entered, and that valid numbers still produce the same rounded result as before.